On the gutter sections form, the Help button opens topic 81810 in a browser-style window, while other forms each use a different window mode, so help looks different on every screen. It should open as a plain topic, like elsewhere. The form also does not update when the user changes the elevation or side slope display formats: the section plot labels and the slope column keep the old format until the form is reopened.

HelpClicked passes the bare name HelpWindowType.Browser. Similar handlers in other forms pass Contents, Secondary, Help, Popup, Context, Topic or TopicHelp. I want every one of them to pass TopicOnly. I will also spell out the full path, Syrofen.Framework.Windows.Forms.Support.HtmlHelp.HelpWindowType. The short name is probably ambiguous or resolves to another enum, and the full path makes clear which type is meant. The topic id 81810 stays the same. The same edit is needed in the SWMM, hydraulics, hydrology, mesh, DTM, statistics and network forms.

The formatter-changed handler redraws the current section through UpdateGutterSectionPlotAt when ElevationDisplay or DistanceRelativeDisplay changes. It refreshes the model rows and columns when InverseSlope, Length or Area changes. Those first and second names look like the wrong formatters: the plot probably labels with the Elevation formatter and the slope column probably uses SideSlope. So editing those formats fires the event, but neither branch matches it. I will check the names against what the plot and list columns actually use, and switch the checks to Elevation and SideSlope. DistanceRelativeDisplay, Length and Area stay as they are. If one event carries both an elevation and a slope formatter, both branches should still run, since they are separate ifs. A test should raise the event with only the Elevation name and check that the plot redraws. A second test should use only the SideSlope name and check that the rows and headers refresh. A third should confirm that the help call asks for TopicOnly with id 81810.